The core test for invalid references does more than check that a broken reference stays unresolved. It also builds a Windows Forms tree, runs the invalid-references HTML report, reads the report back from the temp folder and then closes whatever forms are open. That drags UI and report code into a core-level test and leaves it open to side effects. The test should only check that an invalid reference stays unresolved after the project opens.

Right now InvalidReferencesStayUnresolvedAndAreReported opens a CoreProject and finds BROKEN. It asserts that its SoundRef reference has a null ObjectInstance. It then goes on to build a TreeNode holding SoundNode entries for BROKEN and SHOT and calls InvalidRefsReport().ShowReport. After that it reads invalid_refs_report.html from the temp path and deletes it, checks the table cells for BROKEN, MISSING and SHOT, and closes every open form. That second half depends on WinForms, on the object browser's node types and on the report writer. It also depends on a fixed file name in a shared temp directory and on tearing down forms globally. None of that belongs in a core test. It can fail for reasons unrelated to reference resolution, and it leaves state behind if an assertion fails before cleanup runs.

I am cutting the test back to the resolution check and renaming it to InvalidReferencesStayUnresolved so the name matches what it checks. The using directives for System.Windows.Forms, Rave.ObjectBrowser.Infrastructure.Nodes and Rave.Utils.Reports then become unused, so they go too. System.IO and System.Linq stay, since Single still needs Linq. The report's output is no longer covered here. If it needs coverage, that probably belongs in a separate UI-level test, which still needs a look.